Several business-entity source files carry a pile of using directives they no longer need, such as Framework logging, localization resources, types and utility namespaces. The clutter hides each file's real dependencies and invites stale coupling. Trim every file to the namespaces it actually uses, without changing behaviour.

This file in the BusinessInfo namespace imports TORSATRA.Framework.SDK.Localization.Resources.General, Framework.SDK.Logging, Framework.SDK.Types, Framework.SDK.Utility and SnapSchedule.SDK.Localization.Resources.BusinessEntities. As far as I can tell, nothing in its body refers to a type from any of them. It keeps System.Collections.Generic, Framework.SDK, SqlDriver.SDK, SnapSchedule.SDK and BusinessEntities.Base, which it does use. The imports probably came from a shared file template and were never pruned. The same leftovers sit in sibling entity and form files, so I am cleaning them in one pass rather than file by file.

Deleting a using directive only changes name lookup, so the risks are narrow. If a removed namespace held a type or extension method that the file still calls, the build breaks. If two namespaces once made a simple name ambiguous, removing one can quietly change which type that name means. I also need to confirm no generated or partial part of the class depends on these imports.

A clean build is the check here. The existing entity tests should still pass. I don't expect to need a new test.